The widget model classes refer to child collections by bare numbers cast to CollectionIndex, such as (CollectionIndex)112 for child widgets and (CollectionIndex)114 for branches. The same number appears in metadata, load calls, switch cases, merge checks and property descriptors, and only a comment keeps them in step. A reader can't tell which collection a number means, and a typo would still compile and quietly point at the wrong collection. Every reference should use the collection's meaningful name. The index values and the load, merge, lookup and descriptor behaviour must stay exactly as they are.

Right now most places in this file that name a child collection do it with a raw cast. The branches collection is loaded with loader.LoadChildren(this, (CollectionIndex)114) and its property descriptor is built with the same literal. The child widgets collection uses (CollectionIndex)112 in a long list of places. It is in the CollectionMetadata constructor for ChildWidgetsCollectionMetadata, in the SkipProperty guard during the order merge, and in the switch cases of AcceptsKindInCollection-style checks, TryGetChildCollection, InitializeCollectionDuringLoad and ChildCollectionIsEmpty. It is also in InnerLoadChildren and in the ChildrenWrapperPropertyDescriptor. A doc comment even warns that index 112 must stay in step across these sites, which shows how brittle this is.

The root cause is that the enum already has named members for these collections, but the code reaches them by number. So the meaning lives only in comments and in the reader's memory. I want each cast replaced with the named member: CollectionIndex.ChildWidgets and CollectionIndex.Branches here, and CollectionIndex.Metadata and CollectionIndex.Value in the sibling files. Then the compiler ties every site to the same symbol, and a wrong collection reads as wrong at a glance.

I could instead hoist a private const or static field per class holding the cast value. That would still duplicate the number across files, several of which repeat the 112 for child widgets. The enum member is the single shared source, so using it directly is better. Casting can only be right where no named member exists. For every value touched here I need to confirm the member exists and has exactly the old numeric value, because serialization and merge matching probably depend on the integer.

Behaviour has to stay identical. The switch cases must still match the same values. The order merge must still raise ChildMoved only when SkipProperty is false, ChildWidgets is non-null and MergeOrderWith reports a change. The load path must still call LoadChildren only when ShouldLoad agrees. If two enum members happened to share a value, a switch with both as cases would fail to compile. Here each switch has only one explicit case plus default, so that can't arise. The comment that says "the index 112 here" is now a little stale in wording. It still describes the value correctly, so I may reword it to refer to the member, but it isn't required.

Other files need the same treatment. These include the PlaceholderArgument class in ServiceStudio.Model, which uses the fully qualified BridaNia.Model.Implementation.CollectionIndex, and a widget link file. That file also has (PropertyType)35, which becomes PropertyType.Expression, and (CollectionIndex)198, which becomes CollectionIndex.Value. EspaceConfigurations uses 398, which becomes Metadata. I should search the project for any remaining "(CollectionIndex)" casts for 112 or 114 so no site is left on the literal while its partners use the name. A mix would still work but would defeat the point.

For tests, a small check should pin that CollectionIndex.ChildWidgets equals 112, CollectionIndex.Branches equals 114, and likewise for the other members used. That guards against renumbering. Beyond that, a round trip that loads and saves an If widget with branches and child widgets should produce the same output as before. A merge test should confirm that reordering child widgets still raises a single ChildMoved update, and that an unchanged order raises none.